The favourite-removal commands pass a bare integer cast to FavoriteModifyActionEnum when calling Request17 and Request18. Code that uses magic casts obscures intent, and a comment is needed just to explain that 1 means "remove". The calls should state the action by its enum name, so readers and future edits cannot get the action wrong.

Right now DeleteModuleCommand and DeleteStrategyCommand call Request17 and Request18 with (ApiCentre.FavoriteModifyActionEnum)1. The "Action 1 removes the favourite" comment and the Delete command names are what link that number to its meaning. The toggle handlers elsewhere do the same thing with (obj.IsFavorite ? 1 : 0). The enum already has named members, so I'll use FavoriteModifyActionEnum.Remove here. In the toggle sites I'll pick Remove or Add from IsFavorite. I'm not adding a helper or new overloads, because the existing enum parameter already covers this. Before I rely on the names, I still need to confirm that Remove really has value 1 and Add has value 0 in the enum definition, so the values sent to the server stay the same.

This change should not affect behaviour. The null and ApiSuccess checks stay the same, and so do the HttpDataFridge calls. The comments above the toggle calls still describe 1 and 0, and they may be worth rewording in terms of the names. A test should check that deleting a module or strategy sends the remove action value. It should also check that toggling sends remove when IsFavorite is true and add when it is false.